The covariance code and the UncNumber math helpers are full of explicit casts such as (Number)x, (UncNumber)2.0 and (UncList)array. The conversions they spell out are already allowed implicitly, so the casts only add noise. Clean them up so this numeric code is easier to read, with no change in results.

In the covariance loop I write doubles into the Number[][] matrix through (Number) casts. The variance on the diagonal and the dot-product sum for each pair both go through one, and the two-element UncNumber array is cast to UncList before GetJacobi is called. The other touched places do the same: the Jacobi matrix builder casts dependency Jacobi values and 0.0 to Number, and UncNumber casts constants such as 1.0, 2.0, 10 and Math.PI in Sinh, Atanh, Log10, Atan2 and the rest. I am dropping these casts on the premise that the conversions from double to Number and UncNumber, and from UncNumber[] to UncList, are implicit. That still needs a check. If any of them is explicit, the edit won't compile.

The main risk is silent rebinding, not a compile error. Without the cast, an expression like Sign()*Math.PI/2.0 or this/b).Atan() - Math.PI could resolve to a different operator overload, perhaps one taking a double, and that might treat the constant differently from a const UncNumber. Log(10) could also pick a different overload, since an int is no longer cast to UncNumber. I will look at the operator and method signatures to confirm each call still reaches the same code. Tests should pin down the covariance matrix for correlated inputs, with the diagonal equal to u², and the values of Atan2 in every quadrant, including b equal to zero. They should also cover Log10 and the hyperbolic functions, checking both the values and the propagated uncertainties.